The browse table code for the budget table still has local variables with meaningless names like num2 and num3. In the row-construction loop and in the scroll handler, num2 holds the index of the last row, and num3 holds the window start from before the scroll. This makes the scroll logic hard to follow, especially the check that decides between reloading only the selected row and reloading every row. I want these locals to have names that say what they hold. Nothing about how rows are built, scrolled, selected or refilled should change. The scroll code in the sibling table should get matching names too, so the two read alike.

In the constructor, the code creates the row array with 0x1a entries. It then loops from 0 to num2, where num2 is Rows.Length - 1. The scroll handler saves dataScrollPosition into num3 before it moves the window. If Value is below the window, the window starts at Value. If Value is past the window, the start becomes Value - Rows.Length + 1. The handler then reuses num2 as the inclusive upper bound for several loops over the rows. Last, it compares num3 with the new dataScrollPosition. If they are equal, it reinitializes only the selected row and blanks any row whose filter index is -1. Otherwise it reloads every row from dataFilter.Index(i + dataScrollPosition). The comments already explain this. The names hide it.

I'll rename num2 to lastRow and num3 to oldDataScrollPosition. That is the smallest step that makes the code readable. The code itself suggests another option: the sibling file already uses exclusive loops of the form index < Rows.Length. Converting these loops to that style would be tidier. I'm holding back, though, because a pure rename is much easier to check for unchanged behaviour. I'll also keep the repeated reassignment of lastRow before each loop rather than hoisting it. The value never changes, so dropping the reassignment would be harmless, but it would also reshape the code.

The inclusive bound of Rows.Length - 1 must stay exactly as it is, and the comparison with the saved position must still use the value saved before any adjustment. Both renames are local, so nothing outside these methods refers to them. In the sibling class's scroll routine, I'll rename flag1 to result and num1 to oldDataScrollPosition to match. No new test is needed for the renames themselves. A test that scrolls within the window and then past it would confirm that the same rows are reloaded as before.